The menu tests each carry their own private helpers for entering the menu from the Start scene and tapping buttons. Other test classes, such as the spending tests, now need the same player-like steps. These helpers should be shared across all game tests so that every test drives the menu the same way.

Right now MenuTest holds three private helpers. EnterMenu loads "Start", runs until InScene("Menu") and the menu instance exists, then runs 1.5 seconds. Click asserts that the button is active in the hierarchy and interactable, invokes onClick, then runs half a second. The other Click overload finds a child button by name. SpendingTest is moving from building panels by hand to reaching them through the Menu scene's buttons, so it needs these same steps. Copying them would let the two classes drift apart. The natural home is the GameTest base class as protected members.

There, EnterMenu cannot use MenuTest's Menu shortcut, so it refers to MenuManager.instance directly. GameTest needs a UnityEngine.UI using, and MenuTest drops its SceneManagement using once EnterMenu moves out. Click's built-in half-second run means callers can drop their extra short Run calls after a click. The behaviour of the helpers must stay exactly the same, so the existing menu tests still pin it down. The spending tests then exercise the shared versions as well.